Two test classes each keep their own private copy of the helper that reads a grid's rows as "a|b|c" strings from a page's HTML. The copies can drift apart. The tests need one shared way to read grid rows from any page the test browser holds.

Two test classes each define a private static Rows(Browser b, string grid). One is the stands tests and the other is the search tests. Both take the table with the given id out of b.Html, split it into tr rows and td cells, strip the inner tags, trim, and join the cells with "|". The logic is the same in both, and only the layout differs. Shows in the search tests is built on its copy. Keeping two copies means a fix to the regex in one would not reach the other.

The helper only reads the Browser's own Html. It belongs on Browser next to Checked, Disabled and the value reader, as a public instance method Rows(string grid). I will keep the regexes exactly as they are, so the assertions come out the same. That includes the &nbsp; cells, the header row in index 0, and an empty array when no table matches. Then I delete both private copies and change every call from Rows(b, x) to b.Rows(x), including inside Shows. The test classes may no longer need System.Text.RegularExpressions for Rows. The stands tests still use Regex elsewhere, so I leave their usings alone. The existing grid tests already cover this well enough.